The title tests do not cover what a new player actually does. The login test skips the title screen: it sets a name on the name entry directly and jumps the title to its user-creation state. It never taps the title, never picks a new play over a transfer, and never sees or accepts the terms. The blank-name test checks a name popup built on its own, not the one the title uses. I want both tests to go through the real title the way a player taps it, and to check that accepting the terms is recorded, so a break anywhere in that path fails a test.

Right now `TheEnteredNameBecomesANewPlayerWhoIsLoggedIn` runs one frame, takes `name_popup` from `title.title_main.title_scene_ctrl`, and gives its decide button a collider. Then it stops the title's coroutines, writes "Aoba" into `entered_name`, and calls `SetState<TitleStateCtrl.TitleUserState>()`. After that it only waits for `game.has_session` and checks the auth id, the tutorial flag and the user data. Everything before the user state is bypassed: the title tap, the popup that asks for a new play or a transfer, the agreement popup and typing into the name field. The second test builds a bare `TitleNamePopup` and wires its own `UIButtonMessage` to `PushDecide`, so it never checks the popup as the title scene holds it.

I can't get real taps by adding more direct `SetState` calls, because each shortcut skips the states and popups I want covered. The title needs the wiring its scene would give it: buttons that send their click to `push`, popup animations that end, a collider and message on the decide button, and the agreement's agree and disagree buttons. That wiring belongs in the shared session helper, next to a helper that clicks an active object by name and runs a frame. The disagree path can then get its own test, built on the same setup.

With that in place, the login test waits for the title to reach `TitlePlayState` and presses `start_button_`. It confirms the popup that follows with OK and waits for `agreement_popup.is_open` before pressing `agree_button_`. Then it waits for `name_popup.is_open`, types "Aoba" into `input_label_`, runs a frame and presses `decide_button_`. Each wait is bounded (900 frames for the title, 300 for each popup, 600 for the session), so a stuck flow fails the test rather than hanging it.

In the blank-name test, after the first frame I stop the title's coroutines so the title doesn't move on while I use its name popup directly. The offered name must survive a press with only spaces, and "Mei" must replace it. I press the decide button by name, the way a player would, so the check covers the button wiring as well as `PushDecide`.

The login test should pin down a few things. Tapping the whole way through reaches a session with a non-empty `auth_id` and tutorial flag `TUTORIAL_FLAG_START`. The user data should match what the test already checks. One new check is that `user.is_last_policy` is false once the terms have been agreed to; it probably means the terms are still owed. The disagree test should then assert the opposite: after disagreeing and confirming, the title is back at `TitlePlayState`, the policy flag is still set and the name popup is closed.